Two guest-file operations in the VI SDK wrapper misbehave. CopyFileToGuest can loop forever. This happens when the guest rejects the target path with an InvalidArgumentFault and the parent "folder" already exists, for example a path below an existing file such as /copy/in/data.bin/x. It should retry at most once and then report the fault. Separately, ChangeGuestFileAttributes on a POSIX guest resets owner and group to 0 whenever the caller sets only the mode or times. An owner or group left at 0 should mean "leave unchanged", so callers don't accidentally hand files to root.

In CopyFileToGuest, the do loop that requests the upload URL repeats while createFolder is true. That flag is set whenever an InvalidArgumentFault leads to a successful CreateGuestFolder on the part of guestFile before the last separator. The existing comment already admits that CreateGuestFolder returns true when the folder is already there. So with a path like data.bin/x, the guest keeps rejecting the path, the "folder" keeps "succeeding", and nothing stops the loop. I add a local folderCreated flag and put !folderCreated ahead of the CreateGuestFolder call, so the folder is created at most once. On the second InvalidArgumentFault, createFolder stays false and the fault falls through to the normal error path. I prefer this to changing CreateGuestFolder so it reports "already existed". That helper probably has other callers, and what the guest answers for an existing directory still needs a look. A single retry also covers the real case, where the parent is missing and gets created once. The doc comment and the loop comment need to say "once".

In ChangeGuestFileAttributes, the POSIX branch sets ownerIdSpecified and groupIdSpecified to true every time. Zero values in SGuestFileLib therefore chown the file to 0:0. I make each Specified flag depend on the value being nonzero, and I leave permissionsSpecified as it is. As a result, uid or gid 0 can no longer be requested explicitly. I accept that and state it in the comment, since 0 is the default of the struct.

Tests should pin three things. A copy below an existing file must fail within a timeout rather than hang, and the error text must contain "not valid". A file chowned to 1234:1234 must keep that owner and group after only mode 0600 and the modified time are set. The test checks this with stat for mode, uid and gid together.